The property getters and small factory methods in the SylphGLUtil classes are cluttered. Each one copies a field or a newly built object into a throwaway local, then returns that local. This obscures otherwise trivial accessors and makes the code harder to read and review. Every getter and Create method should simply return the value directly, with no change in behaviour.

In this file, every getter follows the same pattern: Rotation, X, Y, Texture, Alpha, BlendType, the protected FGetZ, and the nested Create that builds a TCylinder. Each declares a typed local named _result, assigns the backing field or the new object to it, and returns it. The local does no work. There is no conversion, no side effect, and the declared type always matches the return type, so a direct return produces the same result. The setters are not part of this clean-up and stay as they are. The explicit ISylphStackableElement.FGetZ implementation that forwards to the protected FGetZ stays as well.

The same pattern probably appears across the project in slightly different forms: a result initialised to default and then assigned, a local named e, or temporary doubles inside braces before a CheckedSingle call. I want to collapse all of these the same way so the codebase reads consistently, and those other files need the same treatment. The one thing to watch is that nothing should reorder evaluation. In the getters each expression is a single field read or a single constructor call, so that holds. A test only needs to confirm that each property still returns whatever was last set, that FGetZ still returns FZ through the interface, and that Create still returns a TCylinder built from the given arguments.